Counting rows with both a filter and a join currently builds invalid SQL, because the WHERE clause lands before the JOIN. Separately, unit lookups return the key itself rather than the stored description. Both should give correct results, and tests should cover them.

Data.Count assembles "SELECT COUNT(*) FROM table", then appends " WHERE whereField", then appends innerJoin. When a caller passes both, the statement ends up as FROM ... WHERE ... LEFT OUTER JOIN ..., which Firebird rejects, so the count fails. The fix is to append the join right after the table and before the WHERE. A test counting MATERIALS with "MAT_KEY IS NOT NULL" and a left join to MATART should match a plain COUNT(*), since the key is probably never null. It should also assert that no dialog appears, because errors are probably reported through message boxes.

ReadData's UNITS branch stores keyValue against keyValue in UNITS.Units before querying. Every later read returns the key, not the description. I'll key the cache on key plus field name and fill it only after the real value has been read, as the MATERIALS cache does. The MATERIALS cache key also ignores language, so I'll include it. The unit test reads the same description twice to catch a poisoned cache.